The export dialog's code is hard to follow because of its names. Event handlers take the sender as `e` and the event args as `m`. Loop variables and locals are called `e`, `m`, `text`, `copy` and `flag`. The helpers the dialog calls suggest work they do not do: one mentions a theme, one mentions form size, and one mentions printing. In fact they only refresh the main window's export commands or open preview copies. I want the names to say what the code does, so the next person can change it safely. What the dialog and the preview do must stay exactly the same.

The dialog builds one grid row per export profile. It starts from the profile's default copy type, copies and enable flag, then lets a matching per-project entry override them. Rows whose split rule is not "number of copies" get a greyed, read-only Copies cell. The loop variable for the profile is `e` and the one for the project entry is `m`. Every event handler, in turn, names its sender `e` and its args `m`. So `e.DefaultCopyType` in the constructor and `m.RowIndex` in a handler mean unrelated things. In profilesGrid_CellMouseClick, `e as DataGridViewX` is a cast of the sender, which reads like a cast of the event args. That is the real readability problem, and I'm fixing it with conventional names. Handlers get `sender` and `e`. Loop and local variables become `profile`, `projectCopies`, `copyTypeText`, `row`, `grid`, `anyEnabled` and `found`. In SaveSettings, `projectCopies` also replaces the `iProject` naming, so the same concept has the same name in the constructor and in SaveSettings.

The helper names mislead more than the locals do. Utilities.ApplyTheme and Utilities.HandleFormSize have identical bodies: each calls mainForm.UpdateButtonEnables with the active MDI child cast to frmDocument. Neither touches a theme or a size. I considered keeping two methods with better names. But the only difference between them is when they are called: after saving settings, and on FormClosing. That distinction belongs in the callers, not in two copies of one line. So I'm merging them into a single UpdateExportCommands and pointing previewButton_Click, exportButton_Click and frmExport_FormClosing at it. The Mono comment in exportButton_Click explains why the export path calls it too even though FormClosing also does. Calling the same method twice is harmless, because it only recomputes enable states.

Printing.PrintMessage prints nothing. Its doc comment says it opens one copy of the document per enabled profile, each in a new window titled with the profile name. I'm renaming the class to ExportPreview and the method to ShowCopies. The method marshals itself onto the UI thread by invoking itself when InvokeRequired is true, so the recursive call inside the delegate has to use the new name. Otherwise it won't compile, or worse, it calls into a leftover method.

Handler parameter renames do not affect event wiring, because the designer hooks handlers by method name and the method names stay unchanged. What does need a look is any other caller of ApplyTheme, HandleFormSize or Printing.PrintMessage elsewhere in the project. I'll search for them before removing the old names.

Behaviour is meant to be identical, so I have to keep several subtle points exactly as they are. The last matching project entry still wins. Copy types other than signature or tag still fall back to NumberOfCopies. The header toggle still uses row 0's value as its reference and calls EndEdit. Export stays enabled regardless of checked rows. Preview still depends on at least one enabled row, and rows whose enabled value cannot be read as a bool still count as not enabled. I'm leaving the cell names like "fnyfof", "fnyfco" and "fnyfct" alone. Their meaning is unclear from the names, but renaming them would touch the designer and the column definitions, which is outside this cleanup.

A test should pin down the observable behaviour around the renamed paths. Preview opens one window per enabled profile and re-enables both buttons when done. Export and closing the dialog both refresh the main window's export commands. A project override changes the row's enable, copies and split values. Changing the split cell greys or ungreys the Copies cell. Clicking the Enabled header flips every row based on row 0.